In the editor, a value typed into a property field is lost if the user presses Ctrl+S or closes the window while the cursor is still in that field. The field only applies its text when it loses focus or, for single-line fields, when Enter is pressed, so the save writes the old value. Saving and closing should always include whatever is currently typed in the focused field. A field whose text has leading or trailing spaces should also stop re-applying the same value every time it loses focus.

Each property field comes from the `Box` helper. It applies its text through a local `Commit` on `LostFocus`, or on Enter when the box is not multi-line. Ctrl+S is handled in `OnKey` before the early return for focused text boxes, so saving works while a field has focus. But the field has not committed yet, so `_s.SaveQuiet()` writes the document without the last edit. The `Closing` handler has the same gap. There is also a quieter problem in `Commit`: it stores the trimmed text in `value` and then compares that against the raw `b.Text`. Any text with surrounding spaces therefore never matches, and every blur calls `set` again, which probably creates extra edits for the same value.

I want the window to be able to ask the focused field to commit, without keeping a list of every box it builds. The simplest link is to put the `Commit` closure in the box's `Tag`. A small `CommitFocused` then looks up `FocusManager.GetFocusedElement(this)`, and if that is a `TextBox` whose `Tag` is an `Action`, it calls it. Moving focus away on purpose would fire `LostFocus` as well, but that takes focus from the user and is clumsier on close. `CommitFocused` runs before saving in both the Ctrl+S path and `Closing`. In `Commit`, I will remember the raw text and pass the trimmed copy to `set`, so the comparison is raw against raw.

Multi-line boxes take part too. Because a box with `AcceptsReturn` inserts "\r\n", text layers can now reach the renderer with Windows line breaks. The renderer's line splitting has to treat "\r\n" the same as "\n", and a test should check that both render identically. The focus path itself is hard to unit-test. The check I care about is that Ctrl+S typed straight after editing a field saves the new value, and that blurring a field repeatedly with unchanged text does not call `set` again.